The game's job-level test suite checks that successful actions reach the server, but nothing checks what happens when an action fails. Two cases lack coverage. First, an equip the server refuses should be rolled back on the client, with the item back in its old slot and the inventory list showing it again, and the server's error should reach the user. Second, three client-side guards must stop a request before anything is sent: picking the hero the user already has, saving with no robot ability chosen, and researching an ability without enough resources. Without these tests, any of these behaviours can break unnoticed.

The existing tests in this class run a logged-in session against a fake server, open forms through `session.OpenForm`, advance frames, and then compare view-model state with `session.Server.State`. The last one shown checks that a dragon rename reaches both `info.Name` and the server's `GameData`. Every test I can see is a success path. I want to add failure paths without touching any production code.

The first test is about a server refusal during an equip. The fake server has a `Rewrite` hook, so I can make "Inventory.MoveItemToActiveSlot" return `GameServer.Reply.Fault("Slot busy")` and let every other reply through. The client probably surfaces faults as a `GlobalEventGameCmdError` on `StaticEvent`, so I subscribe a handler with `SubscribeSync`. I select item 101 in `MainStore`, call `OnUse` on the item info context, and wait with `session.Until` until the event fires. I then run a few more frames so any rollback can settle, and unsubscribe so the handler can't leak into other tests. The assertions pin three things: the fault message reaches the event unchanged, `AppModel.ReadUser()` shows item 101 back on slot 11, and the main store list contains it again. Checking the model and the view separately matters, because an optimistic move might be undone in one place and not the other. The number 11 comes from the seeded fixture, which I should confirm. I need the `Common.Events` and `Network.GameServer.Utils` namespaces for the event type and the fault DTO.

The second test covers three guards that should stop a request before it leaves the client. Choosing the hero the user already has should open an `AlertPopup`. Calling `OnSaveChanges` on `DragonAbilitiesSelectContext` with an empty `State` should also alert. Calling `OnBuyClick` on ability 803 with too few opals should open `MissingResourcesAdvancedPopup` instead of sending the research. I close each alert with `AlertPopup` closing through `AppViewModel.Alerts.CloseSync` before the next step, so a leftover popup can't make a later `Opened` check pass.

The strongest check is at the end. No request named "SetRaceAndGender" or "SetRaceAndGenderEx" appears in `session.Server.Requests`, and none starts with "Dragon.". Checking for the absence of requests catches a guard that shows the popup but still sends, which the popup assertions alone would miss. A prefix check is broad on purpose: any dragon call during this test would be a mistake.

Possible problems: ability 803 must really cost more opals than the fixture user has, or the test proves nothing. The hero fixture must match the user's current race and gender. Both tests depend on `Isolated.Run` resetting `StaticEvent` and the popups between tests, so I should look at how that isolation works.